In the current-position view, each keyword's PC row shows the wrong position type: it takes the one from the keyword's bid settings, not the PC position it actually holds now. Also, when validation fails, the follow-up result handling should not run at all.

When the control builds its list of CurrentPositionInfo rows from AutoBidKeyword items, every other PC field comes from a Pc-prefixed property: PcCurrentPosition, PcCompetitorDomain, PcAdDistribution and PcOriginalPrice. PositionType is the exception. It is read from word.BidData.PositionType, which is probably the position type configured for bidding rather than the one observed now. So a row can pair the current PC position with an unrelated type. I'll switch it to word.PcCurrentPositionType and update the comment above it to match. Status still comes from BidData, and that looks intentional.

In the later method, the code goes on to branch on exError after the block that may call into the worker lambda. If isValid is false, that branch still runs, so it can report success or an error for work that never should have counted. I'll return early when !isValid, placed right after that block and before the exError check. A test should check two things: that a PC row carries PcCurrentPositionType even when BidData.PositionType differs, and that an invalid run skips the exError handling.